The music controller in Calretro.Game.Music keeps the playing track in a private field whose name is misspelled ("currnet" instead of "current"). It makes the class harder to read and search. Please fix the spelling without changing how music playback behaves.

The class holds the active track in a private MusicUnit field named currnetMusic. It is used in two methods. OnMusicPlay returns early when the requested name matches the current unit's unitName. Otherwise it searches units and assigns the built MusicUnit to the field. OnCurrentMusicEnd calls OnMusicEnd on it and clears it. The field has the wrong name but works correctly, so the only problem is readability and searchability.

I'll rename it to currentMusic everywhere it appears. Because the field is private, nothing outside the class can refer to it. No other file needs editing, and I'm not adding a compatibility alias. I'll leave the logic alone: the null checks, the early return on the same name, and the loop that breaks on the first match. The compiler checks that nothing still uses the old name. No new test is needed, though any existing checks of the play and end paths should still pass as before.